The MailWW web panel and its related Mail objects carry leftover temporaries that are only copied into and out of `out` parameters, plus a duplicated assignment of the program name during setup. Clean these up without changing any behavior, so the code is easier to read and maintain.

Right now the MailWW panel's initialization creates `GXt_objcol_SdtDVB_SDTDropDownOptionsData_Item4` and sets `GXt_char2` to an empty string. These exist only so that calls such as `loadsavedfilters` and `loadcolumnsselectorstate` can write through an intermediate before the value is copied into `AV36ManageFiltersData` or `AV32UserCustomValue`. Because those parameters are `out`, the callee has to assign them, so seeding the temporary first does nothing. Passing the real variables straight in makes the round trip unnecessary. The same goes for `GXt_boolean1` around `secisauthbyfunctionalitykey` in Start and in executePrivate of the sibling objects. The formulas block also assigns `AV83Pgmname = "MailWW"` twice in a row, and one assignment is enough.

When I drop a temporary, I also remove its field declaration and its initializer here. I leave `GXt_char5`/`GXt_char6` alone because other code may still use them. In the export procedure, the `GXt_char3 = ""` resets before `wwp_export_securetext` can go for the same reason. A test should check that unauthorized users are still redirected, that saved filters and the column selector still load, and that the exported filter text is unchanged.